Calls to TcHmiLogger.Send from an extension running in the container do not reach the server. The logger goes through the application's synchronous host, which our host object does not provide, so an extension that logs through it gets nothing delivered. Logging through TcHmiLogger should work the same as a direct host.Send and produce an ordinary Send message on the wire. This matters because many extensions log only through TcHmiLogger, and that logging is lost when they run in the container.

TcHmiSrvExtHost implements ITcHmiSrvExtMultiHost and, through it, the async host members. The obsolete synchronous ITcHmiSrvExtHost is not among its interfaces. TcHmiApplication.Host is what TcHmiLogger uses, and it is typed as that synchronous interface. So whatever the logger gets from the application is not our host, and its messages never reach the peer. The fix is for the host class to also implement ITcHmiSrvExtHost.

Most members are shared with ITcHmiSrvExtAsyncHost and are already there. The members that differ only by signature I implement explicitly, as thin forwards to the existing methods. Send takes Context by ref and a Message or an Event, with or without an EventLifetime. Execute takes a CommandGroup or a Command. RegisterListener comes with and without settings. SetConfigValue maps onto ReplaceConfigValue. The Event and Command overloads pass by value, so I forward a ref to the local copy. Explicit implementation keeps these obsolete overloads off the class's public surface and avoids ambiguity with the async signatures. Adding a separate adapter object is the alternative, but it would duplicate state and disposal for no gain. Whether TcHmiApplication.Host actually receives this instance still needs a check where the host is set up. If it is not, the application needs to be given it.

The interop test should add a command handler that calls TcHmiLogger.Send(Severity.Info, "logged") and sends it together with the existing Config and Send commands. It then waits for a Send message on the wire whose message name is "logged". That proves the logger's path goes through our synchronous forwards.